The sprite-type enum lives nested inside `SpriteSet`, so callers either write `SpriteSet.Type.X` or add a per-file alias. That is inconsistent across the UI code. Sprite types should be referred to everywhere by one plain `SpriteType` name, with sprite lookups behaving exactly as before.

In this exploration button, the fever branch and the normal branch each pick the button sprite with `m_ExplorationButtonSpriteSet.GetSprite(SpriteSet.Type...)`. Other scripts reach the same enum through a local `using SpriteType = SpriteSet.Type;` alias. Once `SpriteSet` stops nesting the enum and takes a top-level `SpriteType` in `GetSprite`, every `SpriteSet.Type` reference stops compiling. So I switch both calls here to `SpriteType.ExplorationButton_Fever` and `SpriteType.ExplorationButton_Normal`. I also drop the aliases elsewhere rather than keep an alias shim, which would preserve the two spellings I want gone.

The enum's member names and numeric values probably have to stay as they are. Serialized `m_Types` arrays in prefabs store the numbers. Callers also do arithmetic on members, such as `BtnIconTendency + index` and `Race_Box_1 + grade - 1`, which relies on their order. That still needs a look when the enum moves. A check should confirm the project compiles and that the button still shows the fever sprite while fever is active and the normal sprite otherwise.